Hint pulses on the drag tools (the salt/egg draggable and the others) are only paused when the hint is turned off. Each activation starts another endless looping punch tween, so paused tweens keep piling up. Turning a hint off should actually end its pulse, not leave it paused.

Right now ActivateTheHint in DragForEggs starts an infinite yoyo DOPunchScale tagged with the string id "salt". DeActivateTheHint only calls DOTween.Pause("salt") before tweening the scale back to one. A paused tween with infinite loops never completes, so it stays in DOTween's list. Every time the hint is activated again, one more looping tween gets added on the same transform. Anything that later plays by that id would resume all of them together. Killing the tween by id fixes this: it removes the pulses for good, and the follow-up DOScale still restores the scale.

The id is shared by every DragForEggs, so killing "salt" stops the hint on all instances at once, just as pausing did. I'll update that comment to say so. The same change applies to the siblings that use id 1 (DragTray, DragDual, DragPacket, DragMultipleObjs). A test should check that after a deactivation nothing with id "salt" is still tweening, and that repeated activate/deactivate cycles don't build up tweens.